The OfficeKit database code that lists a table's columns and the database's tables depends on the Wo5 application's constants namespace just to name the schema collections. The kit should build and work without that application namespace, and still return the same column and table lists.

Both schema lookups open a connection from DbConnectionFactory and call Conn.GetSchema. The collection name comes from DbMetaDataCollectionNames.Columns or DbMetaDataCollectionNames.Tables. The framework's System.Data.Common class of that name has no Columns or Tables member, so these members probably come from the Wo5.Constants import. That import is the only reason this OfficeKit file reaches into the application layer, and the application now seems to use the namespace IxvoTia.Wo5.Constants. I don't want to re-point the using to that namespace, because the dependency would still run the wrong way. Passing the literal collection names "Columns" and "Tables" is enough. These are the standard schema collection names ADO.NET providers expose, and I assume they match what the constants held. That is worth a quick check.

Everything else stays the same: the restriction args, closing the connection, and the ordinal handling. That handling presizes the list, maps 1-based ORDINAL_POSITION to index 0, and treats out-of-range ordinals as the existing comment describes. Other kit files may use the same constants and still need a look. A test should fetch column names for a known table, check they come back in ordinal order, and check that the table list contains the expected tables.